The Ciel import and re-import code compares and assigns enum values that do not line up with the members the enums now define. This covers profile types, the product's migration status and the thread's processing type. It needs to use the right members, so that:

- a re-import deletes only employee and payslip profile elements,
- a product is flagged as in progress while it is being migrated and as done afterwards,
- the thread is marked as running a Ciel recovery and then set back to normal.

Until this is fixed, the import cannot be trusted to clean up or report status correctly.

Today the cleanup loop deletes a profile element when its `TypeProfil` is `TypeProfilSalaries` or `TypeProfilSalaryDependency`. `Migration` reads and writes `item.MigrationCiel` using `TypeMigrationEnum.Encours` and `MigrationCieFini`. It also sets `PaieVariablesThread.TypeTraitement` to `MigrationCiel125` on entry and to `Batch` in the finally block. These names appear to belong to an older or different vocabulary than the enums the rest of the project uses. The transfer classes that go with this code have the same problem: their common-profile checks test `ProfilCommun`, `ProfilExceptionnel` or `SocieteDefautAssociation`, where the intent is plainly the common profile. So the fix is to map each reference to the member that carries that meaning:

- `Salarie` and `Bulletin` for the two deletable profile kinds
- `MigrationEnCours` and `MigrationFaite` for the migration status
- `EnRepriseCiel` and `Normal` for the thread processing type
- `Commun` for the common-profile checks

I prefer mapping by meaning over adding aliases or conversion shims to the enums. Aliases would keep two names for the same state and invite exactly this drift again. The comments already describe the intent: only employee and salary-dependency elements go, status becomes finished only after a full run, and the thread returns to its default mode. Those descriptions are what I match against.

The control flow has to stay as it is. The guard still refuses to start when the product is already marked in progress. The status written in the finally block is still the saved previous value, unless a non-PDF-only run completed, in which case it becomes the finished value. The later branch that sets `MigrationFaite` directly keeps the same role it had with the old name. A PDF-only run must still leave the previous status untouched. A failed run must still be reset by the finally block rather than staying stuck in progress. Some comments still mention `Encours`, `MigrationCieFini` and `Batch`, so they are worth a look to keep them consistent.

Other files change alongside this one, so I will grep the whole project for any remaining use of the old member names. A test should cover four cases. First, a re-import deletes `Salarie` and `Bulletin` elements and keeps the other profile types. Second, the product is `MigrationEnCours` during the run, ends `MigrationFaite` after a full successful run, and returns to its prior status after a PDF-only run or an exception. Third, the thread's `TypeTraitement` is `Normal` once `Migration` returns, even on error. Fourth, a product already in progress is left alone.